Folder transfers have gaps around how paths are written. A download folder whose source and archive are given with backslashes, for example deep\in with an archive at deep\in\done, should leave the archive out of the download, just as it does when forward slashes are used. Otherwise, already archived files reappear in the target. An upload source given with a trailing slash should behave like one without it. Stopping the agent should not close the file-transfer handler that the connection shares, because other users of that connection still rely on it. The download/upload folder tests should cover all three cases.

The existing download test only uses forward-slash server paths, such as out with its archive at out/archive. It checks that nested files arrive, that an existing report.txt is kept with the new file saved as report_1.txt, and that archived content stays in place. The archive in that test is probably excluded by matching it against the source as a path prefix. That matching likely compares the literal strings, so a configuration written with backslashes would not match. The archive would then be treated as an ordinary subfolder and copied into the target as a done directory. The upload side probably has a similar weakness: a local source written with a trailing separator may produce a doubled or empty relative segment when files under it are mapped.

I want the tests to cover these spellings, not just the tidy forms. I am adding a third download folder, d3, with source deep\in and archive deep\in\done. It holds one new file and one file already in the archive. The run condition waits for new.txt to arrive in its own target folder, and afterwards I assert that the target contains no done folder. For uploads, I am only adding a trailing slash to the u2 source. The existing wait condition, that p.txt is gone from the plain folder, already shows whether the upload went through.

The other concern is lifetime. The agent and its retriever appear to use a file-transfer handler that belongs to the connection. Other tests now call retriever.Dispose() and expect the connection to stay usable, so shutting down the agent should release only its own resources and leave the shared handler open. To test this, I keep the XmlElement built by server.Connection in a local variable instead of passing it inline. After the run, I build a new LNFileTransferHandler from the same connection and assert that CheckFolder(null, "out").Exists is still true. If stopping the agent had closed the shared handler, this call would probably fail.

The production fixes belong in the transfer and handler code, and their exact locations still need a look. Path comparison should normalise separators and trailing slashes on both the server-side and local paths, and disposal of the agent should not close the shared handler. The tests should pin down three things: the archive is excluded regardless of slash style, the trailing-slash upload is completed, and the shared handler still works after the agent is gone. The existing assertions about overwrite handling and archived files should stay unchanged.